The report editor's table property handlers are cluttered with redundant casts. The table is cast to Block before its border thickness is set. Property wrappers are cast to PropEditDouble before .Value is read or written. Index variables are cast to int when used as indexers. This noise makes the gridline and column-width code harder to read and review. It should be cleaned up with no change in behaviour.

The gridline handler sets BorderThickness to 1 or 0 through ((Block)(_selectedTable._table)). The column-width handler indexes t.Columns with (int)removeIndex. It also reads the sender through a double cast, ((PropEditDouble)(sender as ValidatedPropEditDouble)).Value. The column-selection handler writes ((PropEditDouble)_selectedTable.ColumnWidth).Value and indexes Columns[(int)i]. The setters and indexers are probably reachable directly on those types. _table is used as a Table elsewhere, for example in RowGroups, and Table derives from Block. ValidatedPropEditDouble is presumably a PropEditDouble. ColumnWidth is probably already declared with a type that exposes Value. I still need to confirm that removeIndex and i are already int. i comes from SelectedIndex, which is int. If removeIndex were some other type, dropping the cast would fail to compile rather than change behaviour. So I simply drop the casts and keep the null-sensitive "as" on the sender as it is. I am not rewriting it as a direct cast, because that would change its failure mode.

The same kind of cleanup is going on in the undo mementos and utilities, such as ColumnWidth.Value, NumberOfRows.Value and oFigure.Blocks. These edits need to stay consistent with those files. The InUndoRedo bracketing around the ColumnWidth write must stay exactly as it is. A test should set gridlines on and off and check that BorderThickness is 1 and 0. It should also change a column width and confirm that Columns[index].Width updates, and that selecting a column fills in ColumnWidth.Value with the rounded width.